The dark brown default text colour, (0.24, 0.12, 0), is written out by hand at every text setup across the UI: codex panels, bank panel, paper buttons, stat panels. Retuning it means hunting down every copy, and one missed spot leaves a mismatched colour. We want the default text colour defined once, so every panel reads the same value and it can be changed in a single place.

In CodexClassPanel, the description text, each trait's text and the name header each build their own Color from the literals 0.24, 0.12 and 0, written with float casts. Other panels do the same with the 0.24f form or a local variable such as defScaleColour, textColor or darkTextColour. The value is the same everywhere, but it is copied, with nothing tying the copies together. TextManager already exists and the panels already use it for strings, so a static DefaultTextColour on TextManager is a natural single source. Adding a constant to CodexBasePanel would not help, because PaperTextButton, BuildingPanel_Bank and the info panels do not derive from it.

The three assignments here become TextManager.DefaultTextColour, and the other panels and the button's LookEnabled change the same way. The light colour in the stat panels is a different value and stays as it is. I need to check that the TextManager member is a static readonly field or property, since Color cannot be a C# const. It must also hold exactly (0.24, 0.12, 0) with alpha 1, so the rendered colour does not shift. A check should confirm that the colour is identical to the old literal.